When a player's daily win count goes past the last entry in the win-count table, the today-bonus info panel draws no win stars at all, as if nothing had been won. It should show the final section as full instead. The play-count display already behaves this way, and the two should match.

Right now the win-star loop walks `winCount` looking for the first section not yet finished, or for an exact match on `nDailyWinCnt`. If the player has more daily wins than the last entry's `winCount`, neither branch fires. `loopCount` stays 0 and no win stars are drawn. The existing comment even admits this. The play-count path just below avoids the same problem by clamping `nDailyPlayCnt` to the last `playCount` entry before searching. So the fix is to clamp `nDailyWinCnt` the same way, to `(int)winCount[winCount.Count - 1].winCount`, before the loop.

With the clamp in place, an overflowing count always lands in the exact-boundary branch at the last index. There `i + 1 >= winCount.Count` holds, so the last section is shown full no matter what `nDailyWinGold` is. I could add a fallback after the loop instead, but the clamp keeps both counters using the same pattern. Both comments need updating: the win comment should say a branch always runs, and the play comment should say "like" instead of "unlike." A test should check that a count above the last entry draws the last section full, and that a count exactly at the last entry still does.